The image view-model code is very hard to read and maintain. Its namespace, the shared base view-model class, the helper that gathers image metadata and that helper's dictionary of values all have long meaningless names, and the same names recur across the partial files of the images view model. Nobody can tell at a glance what `ImageFileItem` derives from or where its captured date, camera, geo and size values come from. Please give these types and members clear, descriptive names throughout the project. Behaviour must not change, and the project must still build.

Today `ImageFileItem` sits in a namespace with an unreadable name and derives from a base class that is equally unclear. In its metadata setter, when `metaData` is not null, it creates a collector object and passes it to `value.GetAllData`. It then sets `MetaSize` from the length of the local file. For six keys it checks the collector's dictionary with `ContainsKey` and, if the key is there, copies the entry into `MetaCaptured`, `MetaCamera`, `MetaGeoLatitude`, `MetaGeoLongitude`, `MetaWidth` or `MetaHeight`. The keys are `PropertyName.Captured`, `Camera`, `Latitude`, `Longitude`, `Width` and `Height`, each turned into a string. The logic is fine. What hurts is that none of the type or member names says what it is.

So I'm doing a naming pass and nothing else. The namespace becomes a view-model namespace, the base class becomes `BaseViewModel`, the collector becomes `MetadataCollector`, and its dictionary property becomes `Metadata`. I considered `using` aliases at the call sites, which would be a smaller edit. I'm not taking that route because it leaves the declarations unreadable and adds a second name for everything. Renaming the declarations themselves is the only option that actually makes the code readable.

The namespace rename has the widest reach. The images view model is a partial class split over several files. Every part has to move to the new namespace and use the new class name together. If one part is left behind, the compiler quietly treats it as a separate type instead of failing loudly. The same pass has to carry the item type's new name into the method parameters, the `IList<>` generic arguments, the delegate signatures and casts such as the one in `CurrentImage`. Some files import sub-namespaces of the old namespace, such as `Properties` and `View`, as well as several other opaque namespaces. Those `using` lines either go away or get the new names, depending on where those types end up. That still needs a look file by file.

Beyond C#, I expect XAML `clr-namespace` mappings, generated settings and resource classes, and any string-based type lookups or serialized type names to reference the old namespace. I'll search for the old identifiers as plain text, not only as symbols. Doc comments need the same care. One comment refers to another delegate by a position ("at 51"), and it should name the delegate instead, since positions go stale.

I'm keeping the metadata block as it is apart from the names. The double lookup, `ContainsKey` followed by the indexer, could be a `TryGetValue`, but that is a behavioural tidy-up I'd rather keep out of a pure rename. The key strings still come from `PropertyName` values converted with `ToString()`. The dictionary contents therefore stay the same, as long as `GetAllData` fills the renamed property exactly as it filled the old one. I'll confirm that the collector's class body keeps its logic and that only its name changes.

For verification, the main check is a clean build with no unresolved names. After that, a test should load a known image into an `ImageFileItem` and check that `MetaSize` equals the file length. It should also check that each of the six metadata properties gets the expected value when the key is present and stays untouched when it is missing. Finally, the images view model should still be one type, which a cast of `CurrentImage` and raising its batch events would exercise.